When the app runs on Mono, picking an entry in a dropdown with the keyboard does nothing: the control raises its selection event only for a mouse pick, so whatever depends on the pick is never updated. A keyboard pick should be reported the same way a mouse pick is. Filling the list or selecting an item from code should still raise no event.

DropdownControl forwards the inner ComboBox's SelectionChangeCommitted as its own SelectedIndexChanged. On Mono that event fires only for a mouse pick, so a choice made with the arrow keys is lost. Listening to the combo's SelectedIndexChanged instead catches both kinds of pick. However, that event also fires when code changes the selection. LoadData clears and refills the list and may set index 0 when AutoSelect is on. SetSelected assigns SelectedItem. SelectionChangeCommitted never fired for those paths, and callers probably don't expect an event from them.

So I add a _settingFromCode flag. I set it around the bodies of LoadData and SetSelected, and forward the event only while it is false. This keeps the old behaviour of raising nothing for code-driven changes. Items.Clear may itself change the index, which is why the flag has to cover the whole of LoadData. A test should load two items with AutoSelect, call SetSelected, and check that no event has fired. It should then set the inner ComboBox's SelectedIndex directly, as a keyboard pick would, and expect exactly one event with the new item selected.